The shared gameplay test fixture adds a BattleUnitPlayer to each player slot of the GamePlayStage scene but leaves every unit id at its default. Two test classes each override Loaded to number the slots themselves. The fixture should give each slot its own index as its unit id, so every derived test gets a correct scene without copying that code.

Right now, when the GamePlayStage scene loads, the base fixture walks GamePlayStage.objPlayers and adds a BattleUnitPlayer to each entry. Nothing sets m_UnitId there, so every slot keeps the default value. AvatarTests and a second gameplay test class both override Loaded, call base.Loaded, and then loop over objPlayers to set m_UnitId = i. The scene layout really belongs in the base fixture, and a new test class that forgets the override would end up with all of its units sharing one id.

I'll set m_UnitId in the loop that already adds the component, using the slot's index from System.Array.IndexOf on objPlayers. That keeps the change to one line inside the existing foreach. If the same GameObject sits in two slots, IndexOf would return the first slot for both, but a stage layout probably never does that. After this, both Loaded overrides can go. Tests that depend on per-slot ids, such as avatar loading per deck member, should still pass with the ids coming from the fixture.